When the statistics table is opened after a match finishes and the ships have already been despawned, the rows should still show the final standings. Players look at that table for their result and reward, which can arrive after despawn. It should not rebuild from an empty teammate list.

Right now OnShow subscribes to App.Match.StatsChanged and always calls ShowPlayersStats(true). That method is private and rebuilds every row from current state. It fills teamCount rows, which is battleMode.MaxPlayers / 2. Once the finish despawns the ships, the teammate data the rows come from is probably gone. So showing the table at reward time likely wipes or corrupts the standings. I can't really rely on the table refreshing when it shows.

My plan is to have Match push the final standings into the table right after it works out playerPlaceOnFinish, before it stops the ship. To do that, ShowPlayersStats has to become public. In OnShow I refresh only while App.PlayersHolder.Teammates still has entries. When it is empty, the rows keep whatever Match last wrote into them. A test should open the table after despawn, with Teammates empty, and confirm the rows still show the standings that were written at finish.